The informAgainst service reference no longer builds. Its client class still calls the web service and reads the reply from `retVal.Body.@return`. But the file no longer declares the service contract or the request and response message types the client depends on, so the project probably fails to compile.

The exit, audit, alert and banner service references have the same gap. The informAgainst reference should again hold everything the client needs. It should send a single string parameter to the `informAgainst` operation in the `http://ws/` namespace and get a string back, so the application can report content again.

The client in `VALLERO.Service_informAgainst` ends by returning `retVal.Body.@return`. It therefore expects a response message with a `Body` that carries a string `@return`, and probably a channel interface it calls through. None of those declarations follow the client class in this namespace, so the client refers to types that are missing. I should still check the rest of the project to make sure they are not declared somewhere else under another name.

I will put the missing pieces back in the same namespace, in the shape the sibling references use. That means a service contract interface, `IWsRSInformAgainstService`, with namespace `http://ws/` and configuration name `Service_informAgainst.IWsRSInformAgainstService`. It has one operation, `informAgainst`, with an empty Action and ReplyAction `*`. The request and response are unwrapped message contracts, `informAgainst` and `informAgainstResponse`. Each has a `Body` member named after the element in `http://ws/`. The bodies are data contracts with an empty namespace, carrying a string `param` on the request and a string `@return` on the reply. Both members have `EmitDefaultValue=false`.

Two things must match exactly. The configuration name has to match the endpoint contract in the app config, and the member names have to match what the client reads. I could hand-write a simpler contract, but I keep the same layout as exit, audit, alert and banner. That keeps the five references consistent and matches the wire format the Java-style `ws` endpoints probably expect. I still need to confirm the config file lists this contract name and that the client class derives from or uses the interface as expected.

A useful test builds the project, then checks that an `informAgainst` request serializes with `param` unqualified under the `http://ws/` wrapper element. It should also check that a canned reply deserializes into `Body.@return`.